In `ArmamentAction.SetLayer`, the local that holds each child component is named `theRendere`, even though it holds a `Transform` from the children list, not a renderer. The misleading name invites confusion during maintenance. Rename it so the code says what it holds, with behavior left exactly the same.

`SetLayer` collects every `Transform` under this object with `GetComponentsInChildren(typeof(Transform), true)`, which includes the object itself and inactive children. For each one, if its `gameObject.layer` is 0, it sets the layer to `theLayer`; objects already on other layers keep theirs. The loop copies each component into a local called `theRendere`. That name suggests a `Renderer`, and probably a misspelled one, so a reader could think only renderers are touched.

I'm renaming it to `theChild` in the declaration and at every use. I'm not removing the extra variable and using `theObject` directly, because I want a pure rename and don't want to restructure the loop. The type, the layer-0 check and the assignment stay the same. Since this is a local, no other code depends on it. A test should only confirm that layer-0 children, including inactive ones, still move to `theLayer` and that objects on non-zero layers keep theirs.